The parameter of SetOperation in this Kompas6API5 interface is named plane, but it actually takes the operation that GetOperation returns. The misleading name can confuse callers and is reflected in the doc comment. The parameter name should say what it really holds, and the comment should describe the value plainly.

SetOperation, dispatch ID 1, takes a single object marshalled as IDispatch and passed in. Its doc comment already admits the mismatch: the parameter is named plane, yet it holds the value GetOperation reads back. So the name is simply wrong, probably copied from a neighbouring plane setter. The clean fix is to rename the parameter to operation and reword the comment so it describes the value instead of apologising for the name. Keeping the name and only expanding the comment would leave the confusion in IntelliSense and in named-argument calls.

The rename does not touch the COM contract. The DispId, the PreserveSig and InternalCall flags, the IDispatch marshalling, the In direction and the bool return all stay the same, so binary callers are unaffected. The one thing that can break is C# code calling it with plane: as a named argument, and that needs a search through the project. No behavioural test applies; a compile check is enough.